The TipologiaDocumento enum has had several members renamed, for example to CaricoMagazzino, DDT and DDTConto, so the importer no longer builds. It still refers to the old names in the branch that decides which supplier-order and customer-order source/destination pairs get their lines loaded. The importer needs to compile again and keep offering the same document transitions it offered before the renaming.

The else-if in the importer selects a set of source/destination pairs: supplier order to goods receipt, supplier order to DDT, supplier order to customer order, customer order to DDT conto, customer order to customer fax order, and product to warehouse withdrawal. Three of those comparisons use CarichiMagazzino, DdT and DdTConto. Since the enum now exposes CaricoMagazzino, DDT and DDTConto, the condition doesn't compile. The fix is to point each comparison at the new member while leaving the pairs and the grouping unchanged. I don't want to add aliases back into the enum, because the other importer and transport files are already moving to the new names, and two spellings for one value would be confusing.

The risk is in mapping. I'm assuming each renamed member keeps the value the old one had. I should check that in the enum, including that DDT is not some other value that only looks similar. The other operands, OrdineAFornitore, OrdineDaCliente, FaxOrdineClienti, Prodotto and PrelievoMagazzino, keep their names. The test is that the project builds, and that these six transitions still go into this branch and load the same rows as before.